The W999 pages can't be checked on a machine that lacks the board or can't read its current core ratios. The overclocking view model and its timer-driven sibling probably throw in those cases. The page should still build, reset to defaults and load a profile. A test should exercise both situations, each with a fresh controller.

Today the overclocking view model calls GetCoreRatios with a temporary and copies it into _coreRatios only when the call succeeds. The voltage helpers walk VoltageItems and _voltageCtrls without checking for null, so pressing Default or loading a profile on an uninitialized controller probably fails on a null list. The sibling view model's updateInformations and its drag-move branch use _timer directly, and _timer is null when the controller was never initialized. I guard those spots. _coreRatios takes whatever the failed read writes, matching updateCurrentRatios.

ELeetXCtrl.Instance is a process-wide singleton, and WINRING0_STATE chooses the board. That means each scenario has to run in its own process. Here, the test program's Main looks for a --board argument and hands off to W999LibTests.PagesOnThisBoard. The xUnit test starts that program under mono with WINRING0_STATE pointing first at a board file that doesn't exist, expecting "False|". It then points at a copy of winring0-board.txt with the msr 0x1AD lines stripped, expecting "True|11".